The LocalAchievements class reaches its singleton instance through the fully qualified MonoSingleton<LocalAchievements>.m_instance every time, even though it derives from that base. This makes Awake and the reporting and reload code noisy and harder to read. The access should be shortened to the inherited name, with no change in behaviour.

LocalAchievements derives from MonoSingleton<LocalAchievements>, yet Awake, the loop that reports CompletedLocal achievements, and reloadAchievementsAndReportAllPossible all spell out the base type to reach m_instance. Because the class inherits from that exact generic base, the bare name m_instance resolves to the same static field in both instance and static methods. The qualification adds nothing except clutter. I'm simply dropping it in every place, which leaves the logic alone: the first instance still claims the slot, later copies destroy their game object, and the reload still calls destroyChildren and loadAchievements on the stored instance.

One thing to check is that m_instance is accessible from the subclass. It already is, since the qualified form compiles. I also need to make sure LocalAchievements declares no member of its own named m_instance that would shadow the inherited one. Tests don't need to change.